Opening the edit-service window decodes the service name and writes the result back onto the service object kept in the model's service list. The cached service data changes just from viewing it. The edit form should still show the decoded name, and the stored service should stay untouched.

Right now the command takes the selected service from `Model.Services` at `ServiceIndex`. It runs `HtmlSanitizer.DecodeText` on its name and assigns the result back to `service.Name`. The same `service` object is then passed to `ServiceApi.Instance.azu` and later set as `data.CurrentService`. So the shared model entry is changed as a side effect, and the API call probably gets a decoded name rather than what it had before. If the window is opened a second time, the name probably gets decoded again, which could corrupt text that contains entity-like sequences.

I'll put the decoded value in a local `name` and use it only for `data.Name`. That way the form shows readable text and the service object is left alone. I could clone the service instead, but nothing here needs a copy. A test should check that `service.Name` is unchanged after the command runs and that `data.Name` holds the decoded text. I still need to check whether any save path depends on `CurrentService.Name` already being decoded.